The portal connector has two reliability problems. First, when a channel is being closed and Close fails with a communication error that is not a protocol error, the exception escapes. When Close fails with a protocol or timeout error, the cached channel is kept and IsOpened stays as it was. The connector ends up holding a half-dead channel and believes it is still open. Second, after the heartbeat is suspended, a heartbeat run that is already in progress can re-arm the timer, so heartbeats start again by themselves. Closing should always leave a clean state, and a suspended heartbeat should stay suspended until it is resumed explicitly.

Today the close path aborts a faulted channel and otherwise calls Close. On success it clears _currentChannel and sets IsOpened to false. It catches only ProtocolException and TimeoutException, and both handlers are empty. The comment even states that the cached channel is kept and IsOpened left unchanged in that case. A protocol or timeout failure therefore leaves a channel that probably cannot be used, while the connector still reports it as opened. Any other CommunicationException propagates, even though this is a cleanup path. I want to catch CommunicationException, which covers ProtocolException too, and keep the TimeoutException handler. In both handlers I abort the channel, drop the cache and clear IsOpened, then update the comment to match. Abort is the right call after a failed Close, because it does not throw and it releases resources. Retrying Close or swallowing the error would only keep the bad state.

The heartbeat problem is a race. The heartbeat callback ends by calling _heartbeatTimer.Change with HeartbeatInterval, and it does so unconditionally. SuspendHeartbeat sets the timer to Infinite. If a beat is running when SuspendHeartbeat is called, the beat's final Change overwrites the suspension. Suspending the Timer alone cannot express intent, so I add a _heartbeatActive flag. ResumeHeartbeat sets it, SuspendHeartbeat clears it, and the callback re-arms only while the flag is set. The flag check and the Change call have to be atomic with respect to suspend and resume, so all three places run under _synclock.

Reusing _synclock instead of adding a new lock object keeps things simple. I still need to check that no caller of SuspendHeartbeat or ResumeHeartbeat holds another lock in an order that could deadlock. Neither method runs long work under the lock; each only touches the flag and calls Timer.Change. The callback takes the lock only at the very end, after NotifyPropertyChanged, so the earlier part of the beat stays outside it. One case stays open: a beat that is already running still completes once after suspension. It simply does not schedule another.

Tests should check the following. A Close that throws a CommunicationException or a TimeoutException leaves _currentChannel null and IsOpened false, and the channel gets aborted. SuspendHeartbeat called while a beat is in progress results in no further beats. ResumeHeartbeat afterwards starts beats again.